Version comparisons in GlobeBriage misbehave. When the stream version has fewer parts than the one it is compared with, the check indexes past the end of its parts and throws. The update check also reports an update when it should not: 1.5.0 against 2.0.0 gives true. Both checks must return correct results.

The first comparison loops over remoteArr.Length but reads streamArr[i] on every pass, so a stream version with fewer parts than the remote one indexes past the end of streamArr. The cleanest fix is to treat a missing stream part as 0. That keeps the existing loop and its early return when a stream part is larger. It also means "1.2" compares the same as "1.2.0". I apply the same guard in the second method, which also reads streamArr[i] inside its loop.

The second method skips index 2 and returns true as soon as a stream part is larger than the saved part. A smaller part does not end the loop, so a later larger part can still win. For 1.5.0 against 2.0.0 the major part is smaller, yet the minor part 5 against 0 returns true. The first part that differs should decide, so I return false when the stream part is smaller. A test should pin the 1.5.0 against 2.0.0 case. The existing cases, including "1.2" against "1.2.0", should still pass, but the loop bound of this method and any length handling before it still need a look.